The type-conversion helper file no longer compiles against the rest of the converter. Shared services it relies on (the member registry, scope stack, native type name list, statement helpers, the "not converted" option check) and several member prefixes have been renamed in other files. A splitting helper also now returns a list instead of an array. This file still uses the old, hard-to-read names. It needs to follow those renames so the project builds again, with no change to how types, methods and members are resolved, and be easier to read.

Today this class decides things about type names: whether a name is a known enum or interface type, whether it is excluded from format specifiers, how to find a type by name and type-parameter count, how to map it to a primitive equivalent, and how to walk parent definitions to find where a method or property signature is declared. It does this through calls on unclear names. Examples are `_g1404._g1410` for the "not converted" check, `_g2872._g2570` for the project symbol registry, `_g2843._g2570` for the scope stack and `_g1155._g1158` for native type lookup. There are also many `ElvaLin_`-prefixed members on shared types.

Other files have already moved those symbols to readable names. `TypeLookup.IsNotConverted` now wraps the reference and project library checks. Registry access goes through `MemberRegistry.Instance`, and the global usings pull in the namespaces where these live. The member prefix `ElvaLin_` has become `Copyright_LorriVik_` on the shared definitions. `StatementSupport` and `ScopeStack.Instance` replace their old handles. So the need is mechanical: every reference here must point at the new name, or the build breaks.

I am doing a straight rename at each call site rather than adding shims or aliases for the old names. That keeps one spelling per symbol and avoids a second layer of indirection that would need removing later. The condition structure has to stay the same in every spot. I am keeping the leading `!TypeLookup.IsNotConverted &&` guard wherever it precedes a registry lookup, so short-circuiting still skips those project lookups when conversion is off. I am also keeping the order of the project check before the library check in each `TryFindType` overload, so `isProjectType` is still set to true only when the registry finds the type. The registry methods map one to one:
- `_g2052` becomes `TryFindType`.
- `_g2918` becomes `IsDelegate`, with both overloads.
- `ElvaLin_g2086` becomes `HasOwnMethod`.
- `ElvaLin_g2566` and `_g2567` become `TryResolveInterfaceMember` and `TryResolveInterfaceProperty`.

On the library side, `_g124`/`_g127` become `IsEnumType`/`IsKnownType`. The registry's own `_g124`/`_g127` keep their names for now.

One change is not purely a rename. `_g1963._g1999` now returns a `List<string>` rather than a string array. The local in the type-argument loop has to be retyped. The `foreach` over it works unchanged, and nothing here indexes it or reads a `Length`, so no further edits follow. `_g1232.ElvaLin_g1291` becomes `StatementSupport.ToFrameworkTypeName`, and the backtick marking for parameter direction stays as it is.

A few spots need care. `_g2357.ElvaLin_g2456` in `FindMethodDefinition` keeps its old prefix. I need to check whether that helper was renamed elsewhere; if it was, this call will fail to compile. The recursion guard comparing `typeName` and `typeParameterCount` against `expectedParent` is untouched, as are the generic-argument substitution blocks. `_g2569._g2570._g2579`/`_g2578`/`_g2577` keep their names, so those lines only change where an `ElvaLin_` member appears.

For verification, the project building cleanly is the first bar. Beyond that, tests should pin behaviour that a misrenamed call could silently change:
- `TryFindType` returns true with `isProjectType` set for a project type, and false for a library-only type.
- Project lookups are skipped when `IsNotConverted` holds.
- `IsExcludedFromFormatSpecifiers` still accepts native names, scope-stack names, and enum or known types.
- An unqualified project enum still gets namespace-qualified in the primitive conversion.
- Method and property declaring-type resolution still finds members on parents without looping on self-references.